The DraleMex integration services compare and assign document types with bare numbers, 6 for CT-e and 142 for MDF-e, scattered through the thread, import and VBLOG routines. A reader has to guess what the numbers mean, and the places that must agree can drift apart. Several log messages are also built with needless formatting or conversion calls. The comments above the undefined-integration stubs (MULTICTE, Senior medicina e segurança, CYVELOR) read oddly and should simply say what is missing. The wanted outcome is the same behaviour with document types referred to by name and tidier messages and comments.

Today this file checks `pTipoDocumento == 6` to decide whether to load the conhecimento through `conhecimentoRepositorio`. In the sibling services the same literal 6 is used when querying `xmldocumentoeletronicoRepositorio`, when classifying an XML by its `infCte`/`procEventoCTe` tag, and as a `case` label in the emission-by-third-party switch. Those files also use 142 for MDF-e. None of these is wrong, but the meaning lives only in trailing comments such as "//cte". The enum `enumTipoDocumento` already exists with `CTe` and `MDFe` members, so I cast to `(int)` at each site. The fields and parameters involved, `tipodocumento` and `lTipoDocumento`, are ints, and changing their types would spread into the entity model and repository signatures. That is too much for a readability pass. I still need to confirm that `enumTipoDocumento.CTe` really equals 6 and `MDFe` equals 142. If either differs, filtering and the switch dispatch break silently. A `case` label requires a constant expression, and a cast of an enum member qualifies.

The other cleanups do not change behaviour. `string.Format` with no arguments returns a format string without braces unchanged, so the VBLOG authentication message becomes a plain literal. In the other files, `InnerXml.ToString()` and `ex.Message.ToString()` on strings are redundant. The `xmlCanc.NSU.ToString()` assignment drops its call too, which assumes `NSU` is already a string. It is also assigned to `valorparametro` directly, but I should check its type. The comments on `ThreadMULTICTE` and on the Senior/CYVELOR stubs get reworded to state what is undefined, without the "only the name exists" framing or the "instead of faking success" aside. `RegistrarIntegracaoNaoDefinida` stays as the behaviour.

A test should pin that a CT-e document still takes the conhecimento branch and that XML classification still yields the same numeric types. A simple assertion that the enum values equal 6 and 142 guards the whole refactor.